In ChunkTerrainGenerator, two spots carry placeholder local names that hide their meaning. The terrain shaping block uses temp1, temp2 and temp3 for the scaled offsets from a centre point and the larger of their absolute values. The snow-placement pass uses biome2 for the biome of the current column. Please rename these locals so the generator reads clearly, without changing the generated terrain or snow placement at all.

The first block computes, for each column, the world X and Z offset from 64, divides each by 8.0f, and takes the larger absolute value with Mathf.Max. That value is squared, truncated to int and added to 15 to give height. It is a Chebyshev-style distance from a centre, so the three temps become distanceX, distanceZ and distance. The later pass looks up Biome.biomeList for the column's biome to decide whether snow goes on top. I'll call that columnBiome, since "2" suggests a second biome when there is only one per column here.

This is purely a rename. I won't reshape the expressions, cast, bounds or comparisons. Pulling the distance math into a helper would also work, but it's used once, and a rename keeps the behaviour obviously unchanged. All uses of these names stay inside their loop bodies, so nothing outside needs edits. I should still check that the new names don't shadow anything in the enclosing scopes, particularly a field or earlier local called distance. To confirm nothing changed, the test I'd rely on is generating chunks from a fixed seed before and after and comparing block arrays. That check should include chunks with snow, taiga or snowMountain biomes so the snow pass is exercised.